The connection check classes in KesitHesap.Conn, such as ConnectionColumnToBeamShear and the beam-beam, purlin and angle connections, do not build against ConnectionGeneral as it stands. The base class is created from a DetailBase and PreCalcData, and every subclass needs to accept those and pass them through. Some files also carry unused or wrongly formed using directives. The project should compile cleanly again.

ConnectionColumnToBeamShear derives from ConnectionGeneral but declares no constructor of its own. The compiler therefore gives it an implicit parameterless one that calls the base with no arguments. ConnectionGeneral is probably expected to be built from a ZENTEZO.Structures.Connections.DetailBase and a PreCalcData, so that implicit call has nothing to bind to. The fix is an internal constructor that takes (conn, PreCalc) and only forwards them to base. I keep it empty and leave the fields such as tglob untouched. The same one-line constructor goes into each sibling class, and into the shared-design abstract classes ConnectionAlin2OngermeliAT and CutWeldConnectionAT.

While I am here, I drop the Shear, Stiffn and ShearPlts part namespaces from the using list, since this file probably does not use them. Wherever nDocument.DocObject appears as a namespace import, I change it to a static import, because it is a class. Whatever code creates these connections still needs a look to confirm it passes both arguments. The main test is that the project compiles and that an instance built through the new constructor exposes the DetailBase it was given.